The person search window cannot show a list that mixes physical and legal persons. When a search such as a shared name prefix returns both kinds, the grid's columns and rows come out wrong under Mono, so the user can't pick the person they want. Double-clicking the row for a physical person should also return that exact person to the calling screen. Every result should show its code, name and person type, in the order the search returned them. This matters because a search routinely returns both kinds of person.

At present the search form creates bsPessoas with DataSource = typeof(IPessoa) and binds dgvPessoas straight to it, with AutoGenerateColumns off and three columns mapped by DataPropertyName to Codigo, Nome and TipoPessoa. Under Mono, a bound grid works out its columns from the class of the first item in the list, not from IPessoa. When the first result is a legal person and the next is a physical one, the property lookup fails for the rows of the other class. A mixed result list is exactly what breaks.

Making Mono's binding happy through property descriptors looks fragile. I'd rather unbind the grid. The BindingSource stays as the owner of the list and of Current, but its ListChanged handler clears dgvPessoas.Rows and adds one row per IPessoa, read through the interface, in the list's own order. The grid no longer has a DataSource, so its current row doesn't drive bsPessoas.Position. That means SelecionarPessoa has to copy dgvPessoas.CurrentRow.Index into Position before it reads Current, and only when CurrentRow isn't null. The row index and the list index stay aligned because the rows are rebuilt in list order every time the list changes. The DataPropertyName settings on the columns become harmless leftovers.

The test should save a physical person and a legal person under a shared name prefix. Inside Shown it should run the search, read back every row's formatted values in the expected order, set CurrentCell to the physical person's row and raise the grid's double-click. Then it asserts the rows and the returned Id. To get the name onto the screen, the test types it key by key into txtNome as WM_CHAR messages, so that box can no longer be ReadOnly. Because the search window is modal, SbUserControl's field treatment should hang on Leave rather than LostFocus. LostFocus would also fire when another window or a message box takes the focus.